The main window type and its dialog-registration collection have opaque names, `_c86_` and `_f10eb_`. Every property dialog depends on them, which makes the code hard to read and maintain. They should carry descriptive names that say what they are, with no change in behaviour.

In this Grafcet step dialog the parent is stored as a `_c86_` and passed in through the constructor. The constructor adds the dialog to `parentWnd._f10eb_`, and `GrafcetStepDialog_FormClosed` removes it again. The doc comment already describes this as the parent window's list, so `_f10eb_` really means "open dialogs" and `_c86_` is the application's main window. I'm renaming the type to `ApplicationWindow` and the collection to `OpenDialogs`. This is a pure rename, not a wrapper or alias. A wrapper would leave the opaque names in place and add a second path to the same list.

The rename has to reach every dialog that takes the main window: the other step and edge dialogs, `ManageTerminalStrips`, and `SwitchingElementsTableProps`. Comments that mention `_f10eb_` get updated too. Some of those files also use `_f11dc_`, which I'm renaming to `SharedSettings` at the same time. Add and Remove must stay paired in the constructor and in FormClosed. A successful build confirms no code reference was missed, and a test would check that opening and then closing a dialog leaves `OpenDialogs` empty.